When a subscription has a media file flagged to be shown right away, the home screen ignores it, so users never see it without going looking. The home screen should open that media at start. Its activate button should also appear once loading finishes.

The home screen disposes the loading dialog and leaves the szActivate button in whatever state the layout gives it. Nothing on this screen looks at the user's "show now" setting, so a flagged media file goes unseen until the user finds it. I plan a small helper that starts the Media activity only when CID is non-zero and SCTools.UserShowNow() returns 1. With no subscription selected there is nothing to show, so the CID guard matters.

Media clears ShowNow after it displays the file, so the flag stays a one-time trigger. That means the home screen does not need to clear it itself, and returning to the home screen will not reopen Media in a loop. I still need to check that Media really resets the flag.

Right after disposing the dialog, I will set szActivate to visible. The helper also has to be called from the startup path, probably once loading is done.

Tests should cover three cases:
- a CID of 0 never opens Media;
- a flag of 1 opens it once;
- the button is visible after loading.